The four calculated analog limit parameters (min/max value and min/max process value) hold their own computed bounds. The shared device layer cannot find them as limit providers, so generic code does not treat them as limiters. They should be recognised like other limit-providing parameters, so their bounds apply consistently.

Today CalculatedAnalogMaxProcessValueLimitParameter only derives from CalculatedFloatParameterDecoratorBase. It tracks an upper bound in _upperLimit, which is probably computed from the analog minimum parameter. Nothing in its type tells the common device layer that it supplies a limit. Its three siblings are in the same state: the max value variant, and the two min variants with _lowerLimit. Any code that looks for limiters through the common ProvidingInterfaces namespace probably skips all four. I don't want to add a plugin-specific base class or special-case these types in the consumer. The simplest fix is to have each class also implement ILimiterProvidingParameter and pull in the ProvidingInterfaces using.

I still need to check what members ILimiterProvidingParameter requires. If it has members, each class must expose its stored limit through them, and the min and max variants must map _lowerLimit and _upperLimit to the right side. A test should find all four through the interface and check that each reports the bound it computes, including after the parameter it depends on changes.